The device-group checks in the timers screen and the related start, menu and settings screens spell the same groups differently: Micra, MICRA and FreshBox for one group, AHU, Breezy/BREEZY and Vento for others, and FAN elsewhere. They should all use the device group enum's single current set of names, so the project builds. Freshbox/Micra units must still get their own view model, and AHU and Freshbox units must still get the temperature picker.

This timers view picks its view model from BaseModelDevice.currentVentilator.Group before InitializeComponent. Micra gets BaseViewModelMicra, AHU gets BaseAHUViewModel, Breezy gets BaseViewModelBreezy, and anything else falls back to Vento. After that, AHU units lose the last two speed picker entries, and AHU and Micra units get UpdateTemperature_Picker. The trouble is the enum member names. Across the screens the same group is written as Micra, MICRA or FreshBox, and the menu code switches on FreshBox while this view checks Micra. The AddedDevice.Groups names I'm moving to are FreshboxGroup, AHUGroup, BreezyGroup, VentoGroup and SmartGroup, so the old spellings no longer line up with one consistent set.

I'm mapping Micra to FreshboxGroup because the menu already treats FreshBox as the group behind the Micra view models. A separate Micra name would only bring the split back. I'm not adding fallbacks or aliases. These are plain enum comparisons, so a direct rename keeps the branch order and the Vento default exactly as they are. I also want to check that the FreshboxGroup member really exists on the enum and that no other file still uses the old names. FAN becoming SmartGroup only matters in the menu and timers routing, not in this view.

A test should set the current ventilator to each group and check three things: which view model type it gets, that AHUGroup ends up with two fewer speed items, and that AHUGroup and FreshboxGroup get the temperature picker populated while BreezyGroup and VentoGroup do not.